Every device step in the update tool (finding the device, reading its identity, programming, writing the EEPROM, setting the date and time, setting the manufacturer) opens its own modal progress dialog. Those dialogs are never released when the step ends, so a full update run leaves a trail of undisposed forms behind. Also, when finding or identifying the device throws, the exception text is dropped and the caller gets only false, with no error message to show or log. Each dialog should be released when its step finishes, and these two failures should report the exception message.

Each method in CCom2Device creates a new FormCom2Device, sets its Doing text, starts the matching async operation and, if that start succeeds, shows the form modally. Nothing ever disposes the form. A form shown with ShowDialog is hidden when it closes but not disposed, so its window handle and components linger until the finalizer runs. With one dialog per step and several steps per update, that adds up. The early return false when the async start fails also skips any cleanup, and so does the path into the catch block.

The fix I want is to make every frmCom2Device local a using declaration. Its scope is the try block, so the form is disposed on every way out: the early return when the async start reports false, the normal return after ShowDialog, and an exception before the catch runs. I could wrap each body in a using block with braces, or call Dispose in a finally. Both add nesting or repeated code in six nearly identical methods. The declaration form keeps each body as it is. Anything the method reads from the form after ShowDialog still happens inside the try block, so it comes before disposal. I still need to check that no method hands the form, or something it owns, back to the caller after returning. I also need to confirm the project's C# language version accepts using declarations.

The second problem is in the catch blocks of the first two methods. They copy ex.Message into a local strEx that nothing reads, so the caller sees false with no reason. Both methods already have a strErrMsg in scope, probably an out parameter that callers display. Assigning ex.Message to it is enough. In the identify method, nErrCode still becomes -3 as before. The doc comment on the class should also say that each step's dialog is disposed when the step ends.

A UI-driven test is awkward here, because every path either shows a modal dialog or depends on the device. If the async start can be made to throw without real hardware, the thing worth pinning down is that the device search and identify methods return false with strErrMsg set to the exception's message, and that identify sets nErrCode to -3. Disposal itself is mostly a matter of review. A check that the form is disposed after the early return false would still help if the form can be observed.